The IP address and port edit boxes on the network connection panel are set to an edit type, EditType.Text, that the shared controls library no longer recognises. The panel should build and behave as before, accepting plain free-form text in both fields.

In the designer code, editControlIP and editControlPort set their EditType to BELTAVEL.Controls.Common.EditType.Text. The common controls library is being reworked alongside this, and the free-text member of that enum is now called String. So the designer references need to follow, or the panel will not compile. Both fields are meant to take arbitrary text: an IP written as a dotted string, and a port typed freely. The free-text type keeps that behaviour. I am deliberately not switching the port to a numeric edit type, because that would change validation and is beyond a rename.

Everything else on the two controls stays the same: Error, ForeColor and Location. I should search the project for any other uses of EditType.Text, since other forms probably reference it too. A check should confirm that the panel loads in the designer and that both boxes still accept and return the typed text unchanged.